The comments on the enum Transform overloads in the App transforms state fixed member counts: "the other two members", "the three listed", "only two semesters exist", "four quarters", "Quarter1 to Quarter4". Counts like these go stale as soon as an enum gains a member, and some may already be wrong. A reader who trusts them can miss a branch or a rule. The comments should describe the mapping rule instead: each member maps by name to its namesake, null passes through, and any unmapped value is refused. They should stay true however many members the enums have. Runtime behaviour must not change.

Each of these Transform overloads compares the incoming value with each named member and returns the matching member of the other enum. Anything that falls through reaches a NotSupportedException. The nullable overloads first check HasValue. Only the comments are the problem. They say how many members exist: the SupplierSearchFor mapping says Both is not derived from "the other two members" and refuses anything "other than the three listed". The semester mapping says "only two semesters exist", and the quarter mapping speaks of "four quarters" and "Quarter1 to Quarter4". The SupplierSearchFor branches run from RoutedPurchase down to Needs, so that count is probably already out of date. The others will drift the moment a member is added.

I could correct each number, but that only resets the clock. The next added member makes the comment false again, and nothing in the build catches it. Count-free wording describes what the code actually guarantees. That means "other members", "any scope not listed", "each member is mapped to its namesake", and "any other value is refused". It also matches the convention the comments already use elsewhere: adding a member means adding a branch, or the throw fires.

I have to keep the parts that are not counts. Both remains a value of its own and is not derived from the others. Quarters are still matched by name, so the numbers behind them need not agree across the two enums. Null still passes through in the nullable overload. No code path changes, so the throw behaviour is exactly as before.

The same sweep belongs in the sibling transform files for Administration, Advertising and Interests. Those files have their own "three", "twelve", "fourteen" and "Global and Local" remarks, and I will rephrase them in the same way. Further transform files probably need the same look.

A useful test would pin what the new comments claim. It would round-trip every value from Enum.GetValues through both directions and get the same member back. It would also check that an integer cast naming no member throws NotSupportedException. That covers the rule without hard-coding a count.